Removing a folder can go wrong while the folder list grid is open. delFolder looks the folder up through the Folders table's DefaultView, which the grid also uses. The grid may keep an uncommitted blank row in that view, so the lookup is unreliable. Setting a filter on it also disturbs what the grid shows. Deleting a folder should find the right row every time and leave the grid's view alone, the same way adding a folder already does.

addFolder already avoids this problem. It builds its own DataView over DS.Tables("Folders") and filters on Folder with single quotes doubled, so the blank uncommitted row that the list's DataGridView leaves in DefaultView is never counted. delFolder does something different. It takes .DefaultView, sets RowFilter on it, deletes dv(0) when Count >= 1, and then clears the filter with Nothing. That means the shared view the grid is bound to gets filtered and unfiltered underneath it, and the lookup runs against the same view that holds the grid's pending blank row. I also think resetting RowFilter to Nothing probably wipes out any filter the grid had set on DefaultView itself.

My fix is to move the "view over Folders filtered to this folder" logic into a small private helper that returns a fresh DataView. Both addFolder and delFolder will call it. That keeps the quote escaping in a single place, and neither method touches DefaultView anymore. Since the view is private and thrown away after use, the RowFilter = Nothing cleanup can go in both methods. Deleting through DataRowView.Delete on the private view still marks the row deleted in the table, so saving on exit should behave as it does now. A test should have the grid open with a new blank row in progress and then delete a folder whose name contains an apostrophe. It should check that the correct row is removed and that the grid's view is unchanged.